The Graph window can fail when parts of it read the drawn-data or uploaded-data state before any data has arrived, for example when it first opens or when a tab is shown before a capture. It should start from a usable empty state instead of faulting.

Today `InputDataList` is declared with no initializer, so it stays null until an upload assigns it. `_graphData` is created as `new string[4]`, so all four entries are null. Any path that indexes `InputDataList`, or calls a string member on a `_graphData` entry, before the first data arrives probably throws a NullReferenceException. Guarding every use with null checks would spread across the drawing and text-unification code and is easy to miss in one place. Giving the fields sensible starting values fixes it once. So `_graphData` starts as four empty strings, and `InputDataList` starts as a one-element jagged array.

One edge case remains. The inner array of `InputDataList` is still null, so any code that reads `InputDataList[0][...]` before an upload still needs a look. The fix only covers reading the outer array and assigning to it.

Tests should pin down a few things: the Graph form opens with the driver's trigger values, tabs can be switched, and realtime capture can start, all without an exception. After that, a batch upload should still draw and save correctly.